How the application picks its version string has no tests today. When a version file sits next to the executable, its "VM" entry should win even if a custom version is turned on. The stored value should be turned into a plain number: "4-2-0@abc" should read as "420". A key that is not in the file should give an empty string. With no version file, the custom version should be used. This behaviour is easy to break when editing the settings code, so it needs to be pinned down next to the existing settings-factory test.

The test class has one test. That test first points every path on `AppDataFactory` (data file, revert copy, GIF backup, library config, exe path) at a fresh temp folder. Then it checks that the first load writes defaults and a backup, and that saved settings reload. The path setup lives inside that one test, so a second test in the class could run before it. Anything that touches the factory's static paths would then hit the real locations. I am moving the redirection into a static constructor, so the settings files go to their own folder before any test in the class runs. The first test keeps its assertions unchanged and only loses its setup block.

For the version behaviour, I build an `AppData` with `IsUseCustomVersion` set to true and `CustomVersion` set to "9.9". I write a small XML file into `AppDomain.CurrentDomain.BaseDirectory`, named by the object's own `VersionCfg`, so the test does not guess the file name. The file holds a Root element with one VersionInfo entry: Key "VM", Value "4-2-0@abc". I build it with `XElement`, which needs the `System.Xml.Linq` import.

While the file exists, `VersionInfo` should return "420": the dashes are dropped and everything from "@" on is ignored. This also shows the file wins over the custom version. `GetVersionInfo("Other")` should return an empty string, not throw. The file goes in a try/finally so it is always deleted, since the base directory is shared with other tests. After deleting it, `VersionInfo` should fall back to "9.9". I am assuming `VersionInfo` re-reads the file on each access and does not cache it. If the final assertion fails, that caching is the first thing to check.